The server can't find ffmpeg and ffprobe on Linux. Discovery only accepts a folder holding "ffmpeg.exe" and "ffprobe.exe", so a Debian host with the distro's /usr/bin/ffmpeg gets no media preview, probing or conversion. Off Windows, discovery should accept the extensionless binaries and also look in the PATH directories. The Windows behaviour should stay as it is today.

Right now `FfmpegKlasoru.Bul` collects candidate folders. These come from the app directory and from parent directories that may hold src\LanviTec.App\runtime\ffmpeg. A candidate counts only when both "ffmpeg.exe" and "ffprobe.exe" exist in it. Callers then hard-code those same ".exe" names with Path.Combine. `OnizlemeVekili` is one such caller, and it also keeps its own duplicate copy of the search loop. `KjVarliklar` is another, when it probes and converts video. On Linux the binaries have no extension, so nothing ever matches. Even a manually configured folder would fail there.

I'll add one small helper that builds a tool path and appends ".exe" only on Windows. The existence check and every caller will go through it, so the name rule lives in one place. Off Windows, I'll append the PATH entries, split on Path.PathSeparator, as the last candidates. The bundled or explicit folders still win, and I leave Windows PATH out so its current behaviour doesn't change. `OnizlemeVekili.FfmpegKlasoru` should delegate to `Bul` rather than keep its diverging copy. I also need to replace the ".exe" literals in `KjVarliklar`.

Edge cases: PATH may be unset, or hold empty segments. A PATH folder may contain ffmpeg without ffprobe, and that folder must be skipped. A test should pin down that on Linux a folder with extensionless ffmpeg and ffprobe on PATH is found. It should also check that a folder with only one of the two is rejected.